The batched ping loop repeats its batch bound, `threads && start + i < m_computers.Count`, in both the loop that starts the threads and the loop that joins them. This makes it hard to read, and the two copies could drift apart. I want the batch size stated once so that the start and join loops plainly cover the same threads. Behaviour must not change.

Today the outer loop steps `start` through `m_computers` in steps of `threads`. Inside it, one loop builds a `DoPing` for each slot, hooks `PingCompleted` and starts `managedThreads[i]`. A second loop then joins those threads before the next batch begins. Both inner loops use the same two-part condition: `i < threads` and `start + i < m_computers.Count`. The join loop is only correct if it matches the start loop exactly. If someone later edits one copy and not the other, the code would join an unstarted or stale thread, or skip a live one.

I'll compute `count = Math.Min(threads, m_computers.Count - start)` once per batch and bound both loops by it. The outer guard keeps `start` below the count, so `count` is always at least one, and the last batch comes out short as before. `Math.Min` needs `System` imported, which probably already happens; that still needs a check. A test should ping a list whose size is not a multiple of `threads` and check that every computer gets exactly one ping.